When content is published to the next CMS, the sign-in credentials and bearer token go out over a client that accepts any server certificate. The target server's certificate should be checked like any other outbound call, while the publishing code keeps resolving its client by name.

The host registers a named client, "HttpClientWithSSLUntrusted", whose primary handler sets ServerCertificateCustomValidationCallback to DangerousAcceptAnyServerCertificateValidator. The publish service is moving from the default CreateClient() to this named client for the /auth/sync-login post, for the authenticated calls against serviceUrl and for UploadFiles. If I leave the registration as it is, that move would send login data and the token over a connection that never checks the certificate. So I am keeping the registration but dropping the custom primary handler, which leaves the framework's normal certificate checking in place.

I am keeping the name, even though it reads oddly now, because the BLL already asks for that exact string, and renaming it would mean changing both sides together. I could also drop the registration altogether, but registering it plainly keeps the name visible in startup. A test should resolve the named client and confirm that a server with an untrusted certificate makes the request fail instead of succeeding.